Our code reaches shared singletons on Main (the PHP request layer, the logged-in user's data, the message box, the option and chat windows) through several inconsistent names. The same object is called webHttp in one file and HttpPacket in another, user data is NetInfo, m_Account or m_UserInfoSystem, and the message box is ResultMessageQueue, goMessage or m_MessagePopupSystem. This makes the code hard to search and easy to get wrong. Every caller, including the real-time chat ticker, should use one consistent set of Main accessor names. Chat behaviour must not change.

The real-time chat ticker talks to Main's shared objects in every method. It queues requests on Main.webHttp, using its www slot, Server_URL, isSending, SentPacket, ReceivePacket and ParseDownloadData. It reads the user ID, nickname and clan index from Main.NetInfo.m_UserInfo. It reports a "0" result through Main.ResultMessageQueue and checks Main.Option_Window for the RealTimeChat toggle. It also looks at Main.NormalChatting_Window and Main.ClanChatting_Window to skip polling while the full chat window is visible. In the other chat, clan and stage code, the same objects go by different names, so this file has to move to the shared naming with everything else.

The new names map one to one. webHttp becomes st_PHPServerLayer, and its Server_URL field becomes m_ServerURL. NetInfo becomes st_UserData, and ResultMessageQueue becomes st_MessageBoxManager. Option_Window becomes st_OptionWindow, NormalChatting_Window becomes st_NormalChatting_Window, and ClanChatting_Window becomes st_Clan_ClanChatting_Window. Member names under m_UserInfo stay as they are here: strUserID, strNickName and iClan. I considered keeping the old names as aliases that forward to the new ones, so fewer files need editing. I decided against it, because aliases would keep one object under several names. A clean rename lets the compiler find every leftover caller.

One line is not a plain rename. The start-up branch seeds m_LastNorMessageTime and m_LastClanMessageTime from Main.iStartUnixTime, and that moves to Main.m_CurrentServerTime. I still need to check what m_CurrentServerTime holds when this branch runs. It has to be a Unix-style time the server can compare with LastMessageTime, and it must already be set by then. If it is still zero, the first poll asks for the whole history. If it is measured on a different clock, messages could be missed or repeated. The long casts stay.

The request flow should stay the same. REQ_addnormalchat still waits on isSending and then goes through SentPacket and ReceivePacket. The two poll coroutines still set m_isSending directly around the yield, as the existing comment explains, so other requests keep waiting on them. The payload keys stay select, UserID, Message, LastMessageTime, Channel and ClanIndex, and the encryption call is unchanged. The ticker also keeps its branches. It returns early when the option is off, skips normal polling while the normal window is visible, and polls clan chat only when iClan is not -1 and the clan window is hidden. I will only change the receivers of these calls and leave the conditions alone.

Other files need the same rename, and some of them are already in this set: NormalChatting_Window, Clan_ClanChatting_Window and Stage. Main must declare each new static and stop exposing the old ones. Any remaining reference to webHttp, NetInfo, ResultMessageQueue and the others will then fail to build, and that failure is the checklist. The PHP layer's class probably also needs its URL field renamed to m_ServerURL.

Testing is mostly about behaviour staying the same. The project must build with no references to the old names left. A normal chat posted from the ticker should reach the server with the same fields as before. Polling should not start while the full normal or clan window is open, and should stop when the option is off. A user with no clan should fall back to normal-chat polling. The first poll after start-up should send a sensible LastMessageTime, which tests the m_CurrentServerTime question directly.